The bell up-clock receipt does not follow the display settings configured for the site that prints it. The rows for room number, wristband number, order number, the staff member who opened the bill, bill time, shop address and shop phone should each appear or be hidden according to that site's own parameter settings, but today the lookup is not keyed by the site. The print modules also import the enum holder `EnumManager` in a form that does not work for a type. The receipt should honour per-site settings and the modules should build.

Right now the up-clock print routine reads several display switches through `PublicInfoManager.GetParamSetting` and `GetParamSettingDefault`: `ShuiWu_RoomIsOpen`, `ShuiWu_HandIsOpen`, `ShowDDNo`, `ShowKDY`, `ShowTime`, `ShuiWu_IsShowAdress` and `ShuiWu_IsShowPhone`. Every one of these calls passes `isShowSystem` as the second argument. Judging by its name, that is a display flag and not a key that says whose settings to read. The lookup therefore never learns which site is printing, so a site that has turned a row off can still get that row, or the reverse.

The second argument should identify the scope the setting belongs to. In the goods print manager the same kind of calls now take `mac`, a terminal identifier. For the up-clock receipt the right key is probably `siteNo`, which should already be in scope in this method. I still need to confirm that, and confirm that its type fits the overload that `GetParamSetting` and `GetParamSettingDefault` expose. I am not adding a new lookup or caching the values. These are one-argument swaps at existing call sites, so the branching around them stays as it is. When the room or wristband setting is off, the template's own visibility still applies. When the order-number setting is off, the whole row is still collapsed. The address and phone rows still collapse when the shop value is empty, whatever the setting says.

The import problem is separate but blocks the build. `VallaNia.Models.Model.EnumManager` is imported with a plain `using`, which only accepts namespaces. If `EnumManager` is a class that holds the nested enums, that directive fails. The code that refers to those enums by their short names needs a `using static` directive instead. The same line appears in many print modules: check-out, employee up-clock, add-clock, member recharge, commission, deposit, bell send-clock and bell goods. They all have to change together, or the project still will not compile. While I am in the goods print manager, I also drop the imports it no longer needs. Its log calls name `typeof(PrintPageSettings)`, which belongs to a namespace I am removing, so I point them at `BellGoodsPrintManager`. Once that import is gone, I should check that nothing else in that file relies on the removed namespaces.

There are some edge cases to keep in mind. `roomModel` and `handModel` being null still skips those blocks entirely, so no setting is read for them. If `siteNo` can be empty for some callers, the settings lookup has to fall back sensibly. I need to look at how `PublicInfoManager` handles a missing site key, because a bad fallback would hide rows everywhere. `GetParamSettingDefault` probably exists to supply a default when the key is absent, which is reassuring for the room and wristband rows. The other five calls use plain `GetParamSetting`, so their missing-key behaviour still needs checking.

Other call sites in the up-clock file beyond these seven may also pass the wrong scope. I should search for every remaining `isShowSystem` passed to a settings lookup, and grep the other print managers for `GetParamSetting` calls that still take only one argument.

A test should configure two sites with opposite values for `ShowDDNo` and check which one the routine follows. Printing for one site must collapse the order-number row, and printing for the other must show it. The same pattern should cover the address and phone switches: the row is collapsed when the shop value is empty or the setting is off, and visible only when both are present. A build check across all the print modules confirms the `using static` change compiles everywhere.